The seven- and eight-argument async function proxies (AsyncValueFunctionProxy_005D/005E/005F and their object-returning siblings) don't point at the ProtoFlux nodes they are supposed to wrap. Their NodeType, Instantiate and AssociateInstance all resolve to the proxy class itself, because the proxy and the node share a name and namespace. Creating a node from one of these proxies yields the wrong kind of object, and associating a real node is rejected. These proxies should report, create and accept the actual CoreNodes node types, so these function nodes can be built and bound at all.

Each proxy declares NodeType, TypedNodeInstance, Instantiate and AssociateInstanceInternal in terms of an unqualified generic name such as AsyncValueFunctionProxy_005E<T0, …, TResult>. The code sits in namespace FrooxEngine.ProtoFlux.CoreNodes. In the sibling file for AsyncValueFunctionProxy_005D, the proxy class is declared with exactly the name and type-parameter count it uses for its node type. So that name binds to the enclosing proxy, not to a node. This file probably has the same pattern. The result is that NodeType reports the proxy's own type. Instantiate news up another proxy and casts it to N, which is probably null for any real node interface. AssociateInstanceInternal only accepts a proxy and throws the "Node instance is not of type" error for every genuine node.

The root cause is the name collision. The proxy and the node are two distinct classes with identical simple names and arity, and they share a namespace. Inside the proxy class, the simple name always refers to the proxy itself, so nothing local to the method bodies can reach the node. I could rename the proxies, but these names probably matter elsewhere: the proxy is likely looked up by matching the node's name. Renaming would break that mapping and every reference to the proxies. Moving the proxies into their own namespace keeps the names and separates the two types.

I am putting the proxies in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Once they are nested under FrooxEngine.FrooxEngine, a plain FrooxEngine.ProtoFlux.CoreNodes.X written inside that namespace would resolve against the inner FrooxEngine first and land back on the proxy. That is why every reference to the node type gets the global:: prefix. The prefix is needed in the typeof in NodeType, the TypedNodeInstance property type, the local declaration and the new expression in Instantiate, and the is pattern and typeof in the exception message. Missing any one of these would bring back the mismatch in only that spot, so I am applying it uniformly. The using directives at the top of each file sit at compile-unit scope, so they should keep resolving as before. I still want the build to confirm that nothing else inside the new namespace picks up the wrong FrooxEngine.

The behaviour of the proxies otherwise stays as it is. Instantiate still throws InvalidOperationException if TypedNodeInstance is already set, and still records the instance even when the cast to N yields null. ClearInstance still nulls the instance. NodeInputCount offsets such as base plus 8 and base plus 7 are untouched. The ArgumentException text will now include the node type's full name instead of the proxy's, which is the correct text.

The same fix has to cover all the sibling files with the identical pattern: AsyncValueFunctionProxy_005C and _005D, AsyncObjectFunctionProxy_0031 and _0032, and the rest that follow this template. Anything that refers to these proxies by their old fully qualified name needs updating, including registrations, reflection lookups, and any persisted component type names. Saved data that stores proxy type names still needs a look, because the namespace change could affect loading older content.

Tests should pin down four things for a representative proxy, such as the eight-argument AsyncValueFunctionProxy_005E. First, NodeType equals the CoreNodes node type and differs from the proxy's own type. Second, Instantiate returns a non-null instance of that node type and sets TypedNodeInstance. Third, AssociateInstance accepts a real node and throws ArgumentException for a proxy instance or a node with different type arguments. Fourth, a second Instantiate throws until ClearInstance is called.